During USRP discovery, a RIO device that reports product ID 0 is wrongly recognized as a known USRP target. When a system has no model number, only devices whose product ID matches a real USRP model should get catalog content. Devices reporting 0 should be treated as unknown and left out of the discovered results.

Today the `UsrpTargetInfo` constructor that takes a `deviceId` registers two IDs for every target: 0 and the real device ID. So any resource whose product ID is 0 matches every target info. In a system without a model number, a stray "RIO1" reporting 0 gets content and shows up as found. Registering 0 was probably a catch-all for devices that could not report an ID. It is wrong, though, because 0 carries no information and is ambiguous across all targets. The fix is to register only the actual `deviceId`. I would rather do that than filter 0 out later in discovery, since the ID list itself is the source of truth.

I still need to check whether other code relies on 0 matching, for example system-level matching when the system's own model number is 0. The test should discover a system with model 0 and two devices, RIO0 with 30803 and RIO1 with 0. It should assert that only RIO0 becomes a subprocess with catalog item USRP-2940R, and that RIO1 is not among the found resources.